When saving account rows, a failure in any row is only logged per row. The save still returns as if it succeeded, so the user gets no sign that data was lost. The save should report failure while still saving the rows it can. Separately, a comment wrongly says the close-confirmation check does not wait for the dialog.

Today the save loop tries every row and sets a `failed` flag when one goes wrong. It logs the error inside the per-row save. Afterwards it clears `TestPlan.Has_UnsavedData` only when nothing failed, raises `OnPropertyChanged` for `Accounts_Model_Collection`, and returns normally. A caller cannot tell a partial failure from a full success. I will throw a single `InvalidOperationException` after the property notification. That way the rows that did save are kept, the grid still refreshes, and the unsaved flag stays true. Throwing inside the per-row save would stop the remaining rows. Changing the return type would touch every caller. I still need to check that the callers of this save catch the exception and show it.

While I'm in this file, I'm fixing the comment in the close handler. `Confirm` waits for the answer, so `e.Close` is read after the dialog closes. The old comment said the opposite.

A test should cover both cases. With one failing row, the call throws, the other rows are saved, `Has_UnsavedData` stays true and the property change is still raised. With no failures, nothing is thrown and the flag is cleared.